Home invitations misbehave in several ways. After a cleanup, friend list updates are silently dropped until something happens to recreate the friends dictionary. If a second invite arrives while the invite layout is still loading, the first load ends up handled with the second invite's player, name and delay. Invites that are auto-rejected, rejected in bulk, or dismissed through the layout leave their per-player status behind, so that player's later invites probably misbehave. Friend updates should always apply, each invite should be handled with its own details, and every rejection or dismissal should clear that player's invite status.

CleanUp clears mPlayerFriendsDict and then sets it to null. Its own comment says the dictionary only comes back when the playerFriendsDict getter is called, and that code reading the field directly skips updates while it is null. That explains the lost friend updates after a session ends. The fix is to leave an empty dictionary in the field. I am not adding null guards at every direct read, because that would spread the same fragile assumption further. After the change the field stays non-null once it has been created. The outer null check stays, so a field that was never created is still left null.

InviteFriend stores status, id, playerName and delay in fields because HandleInviteLayoutLoaded receives no invite data. It then calls DownloadManager.LoadAsset with a delay. If a second call comes in before the first load finishes, it overwrites those fields, and both loads run with the second invite's data. I will pass a closure as the load callback. It captures the call's own arguments, writes them back into mInviteStatus, mInviteId, mInviteName and mInviteDelay, and then calls HandleInviteLayoutLoaded. This keeps the handler's signature and any other callers unchanged. The up-front assignments stay because other code may read the fields before the load completes, which still needs a look. A fuller fix would change the handler to take the invite data directly, but that reaches further than this problem needs.

Each rejection path leaves mPlayerInviteStatus untouched, so a stale entry probably blocks or confuses that player's next invite. I will remove the pid in three places: before RejectHomeInvite in the auto-reject branch and in the loop that drains mReceivedInvitations, and at the end of the layout-dismiss handler, using param as GSFOID. The as-cast gives null for a param of another type, and whether Remove accepts a null key depends on the collection type, so that needs confirming. In the same handler I am changing the widget lookup from "AcceptedWindow" to "Decline". The result is dereferenced without a null check, so I need to confirm that the layout really has a "Decline" widget.

Tests should cover several cases. A friend update after CleanUp should land in the dictionary. Two InviteFriend calls before the first load completes should each be handled with their own id and name. After an auto-reject, a bulk reject of queued invitations, or a dismissal, the player should have no entry left in mPlayerInviteStatus.